When the level map is reopened, the cursor, the map background and the episode list don't stay at the last level the player tapped. They should come back to that last-tapped level, so the player is returned to where they left off instead of losing their place.

Today the map builder puts the cursor on level 1's node, at one episodeNodeSpacing up, so that its trigger sits under a level when the map opens. EpisodeCurLevelCursor.SetCursor records the level only on the cursor instance. Nothing remembers which level the player last tapped once the map is rebuilt. I want SetCursor to also store the level in LevelAssistant.LastEpisodeLevel. After MyLevelMapDisplayer has initialized the level buttons, it should call SetCursor with that stored level and no tween. The cursor then snaps to the right node, and the background and episode list probably follow its trigger. That makes the fixed level-1 placement in the builder redundant, so I drop it.

One thing to check: SetCursor returns early if no button matches the level. The stored level should still be recorded first. The test should cover two things. The forest background must still be there on a later screen. And after setting 24 best scores in ClickMode and tapping Node25, the map number must read "25 ~ 26".